In SoldierScript's TalkCheck coroutine, the two random draws are named `random` and `random2`. Nothing says which one decides whether the soldier speaks and which one picks between the two voice clips. That makes the talk-probability logic easy to misread when tuning the talkProb_* values or adding new hit types. The draws should have names that state their purpose. Behaviour must stay exactly the same: same odds, same clip choice, same 0.3 bonus for a changed hit type.

TalkCheck draws two values from Random.value at the top. The first one is lowered by 0.3 when the hit type differs from lastSaidType, which makes a comment on a new kind of event more likely. It is then compared with the matching talkProb_GoodHit, talkProb_DoubleHit, talkProb_MissHit or talkProb_CrazyHit to decide whether anything is said. The second value is checked with <= 0.5 to choose between the paired clips, such as clipGoodShot1 and clipGoodShot2. The CrazyHit branch never uses it and always picks clipCrazy1. The names `random` and `random2` hide this split, and `random` also reads like a reference to the Random class. I'm renaming them talkRoll and clipRoll so each name says what the roll decides.

This is a pure rename inside one method. Both are locals, so nothing outside TalkCheck refers to them and no other file needs to change. I keep the evaluation order of the two Random.value calls, so seeded runs still produce the same sequence. I also leave every comparison untouched: the strict < against the probabilities, the <= 0.5 clip split, and the 0.3 offset. I considered pulling the clip choice into a helper, but that is a structural change beyond naming and is better done separately. Any test only needs to confirm that, for a fixed seed, the same clips play for each hit type as before.